In SceneTransition, the private field that holds the queued scene name is misspelled as "nextScrene". This makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used, with no change in behaviour.

The misspelled field `nextScrene` holds the name of the scene that `StartScene` queues. It has three jobs. It is the guard that ignores later requests while a scene is already queued: the check is that it equals `string.Empty`. `StartScene` sets it right after calling `Show`. The "show" case of the finish switch passes it to `Application.LoadLevel`. A comment in `StartScene` also names the field, so the comment has to follow the rename or it will point at something that no longer exists.

The field is private, so its uses should all sit inside this class. I still want a project-wide search for "nextScrene" in case it turns up somewhere else, such as reflection or serialized data. A plain rename changes no logic. The first-request-wins guard and the order of `Show` and the assignment stay as they are. Any test should only confirm that `StartScene` still queues the first scene, ignores a second one, and loads the queued scene on finish.